The ledger tests still refer to ledger tab ids by positional placeholder names such as Tab_5 and Tab_15, or T5/T15 and Tab15/Tab5 in sibling tests. The tests should use the meaningful ledger tab names, like round-off amount and CGST, so that the expected posting rows read clearly.

In the auto sales return test, the expected ledger rows interpolate (int)LedgerTabIds.Tab_5 for the 'PRY' row with values 9,7,0,1 and (int)LedgerTabIds.Tab_15 for the row with values 8,7,0,6. Those names say nothing about what is posted. The sibling tests use T5/T15 and Tab15/Tab16/Tab17/Tab5 for the same slots, so the placeholders are probably being retired across the suite in favour of RoundoffAmt, CGST, SGST and IGST. In another test the slot-6 row is already CGST and the slot-1 row is the round-off, so here the slot-1 row maps to RoundoffAmt and the slot-6 row maps to CGST.

I only swap the enum names. The row tuples and the 'PRY' tag stay as they are, so the test still fixes both the column values and the tab that gets posted. One thing I have to check is that RoundoffAmt and CGST have the same integer values as Tab_5 and Tab_15. If they do not, the assertions will fail until the query code emits the named tabs.